The test helpers for setting up a level, touching the pad and changing a plug-in setting are copied across the test classes. AimTests even borrows its setting helper from GiantTests. The copies already differ: some start a level without centring the left stick, and the HUD test writes the config file by hand. These helpers should live in one shared place so every test starts from the same state. Config changes must also be noticed reliably, even where the file clock is coarse.

At present GiantTests has an internal static Set that rewrites one "key = value" line in Game.Config with File.WriteAllLines. It then runs 70 frames so the plug-in reads the file again. AimTests reaches into GiantTests.Set and keeps its own Start and Touch. HudTests does a raw File.WriteAllText with a string replace and restores the file in a finally block. The level start strings differ too. GiantTests and AimTests release LT/RT and centre only the right stick, and HudTests just runs "level". There is a further risk. If the rewritten file gets the same last-write time as before, which can happen on a coarse clock, the plug-in probably never sees the change and the test reads the old setting.

I'll move Level, Touch and Set into the shared Game class. Level will also centre the left stick. Set will go through a Write helper that moves the file's write time forward by a millisecond whenever it has not advanced. GiantTests.Start becomes Game.Level("enemy 2 0") followed by Game.Touch(). Its near-miss test calls Game.Set and restores both settings in finally, as it does now. AimTests and HudTests switch to the same helpers. ButtonTests starts each test with Game.Level() instead of running "level" inline. The giant tests should still pass unchanged. What they pin down is that a controller player's melee on a giant, from any side, is passed on to a part that can break.